The Kontrole checks of the write-off change document have no test. The disposal check can also miss a real disposal. If the object's card for the parameters' turnover month is marked as disposed, but the last-document date does not reach that month, the document is not flagged as disposed and no disposal date is set. The turnover month should always be checked, whatever the last-document date is. I also want a test showing that Kontrole finds the object's card for the entered month, its disposal, and any other document on the same object.

Today Petla, the task Kontrole uses for the disposal check, starts at the parameters' turnover month in v_Data_Akt and stops at v_data_Stop, the date of the last document that PlusOstatni_dokument_PROC returns. It is a plain while loop whose condition is tested before the first pass. On each month it reads the object's card from tableAMNKaSTraLink1, filtered by Rok, Miesiac, KRST and NrInw. On the first card with WskRozchCa set, it sets vs_ale_rozchodowany and v_data_rozchodu, then moves on by one month.

The gap is the first month. If v_data_Stop comes out earlier than v_Data_Akt, the loop body never runs and the turnover month is never read. This can probably happen when no document reaches past the parameters' month, or when the last document sits in an earlier period. A card disposed in exactly that month then goes unnoticed. The turnover month is the one that matters most here, because the parameters point at it, so it should be read unconditionally.

The smallest fix is to turn the loop into a do-while with the same condition. The first month is always visited, and every later month is still bounded by v_data_Stop and by the early exit once vs_ale_rozchodowany is set.

I considered two alternatives. One is clamping v_data_Stop to at least v_Data_Akt before the loop. That changes the meaning of a variable other code may read, so I would rather not. The other is duplicating the card lookup before the loop, which repeats the AddQuery setup. The do-while keeps a single body. If vs_ale_rozchodowany is already true on entry, the first month is now still read. That is harmless, because the body only sets the flag on a disposed card. I will also update the class summary to say the turnover month is always visited.

For the test, I do not want to touch real cards and operations. TableAMNKaSTra and TableAMDokOper can be pointed at test tables named after the year with SetSource. The test creates the tables, empties them, and calls ResetSource in a finally block so later tests see the normal tables. In the test's constructor I reorder the contract list so IPlusiCentr comes last. This is only tidying; registration is done per contract anyway.

The test inserts one card for the entered month and another operation on the same object with a different document number. It then configures the form and calls Kontrole.Provide(okno).Run() directly. The parameters set the year, group and number 17, the entered year and month, the turnover year and month (ROK/MIES on tableAMParAmorLink12), and the object's KRST and NrInw. The first run should pin four things. vs_jest_rekord_old should be true. The old pattern fields should read back year, month 5 and the inventory number. vs_ale_rozchodowany should be false, and vs_ale_ma_dokumety should be true because of the second document. Next, the test marks the card disposed with a date in month 5 and reruns Kontrole. It should then see vs_ale_rozchodowany true and v_data_rozchodu equal to that date. Month 5 is also the turnover month, so the second run covers the case the do-while is meant to fix, whatever PlusOstatni_dokument_PROC returns for the stop date.